At two boss-script checkpoints (around the main2_11 quest and the moonchalice reward), players below a level cap get topped up to a target experience. If they already have more experience than the target, the top-up misbehaves instead of doing nothing. Only players who are actually short of the target should receive a top-up.

Both checkpoints gate the top-up only on Game.player.level: under 9 for the first, under 30 for the second. Inside, they take GameStats.GetExperienceFromLevel(8) or (29) and subtract GameStats.experience into a ulong (num9, num29). A player below the level cap can still have experience at or above that target. A level-8 player partway to level 9 is the obvious case, and likewise a level-29 player for the second spot. Then the unsigned subtraction wraps to an enormous value instead of going negative. Whatever later uses num9 or num29, probably an experience grant, would receive that huge amount.

I keep the level check and add an experience comparison to each condition, so the subtraction only runs when it cannot wrap. I use a strict less-than for level 8 and less-than-or-equal for level 29. Equality produces zero in either case, so both are safe. Clamping the result after subtracting would also work, but skipping the block states the intent more clearly. A test should cover a player below the cap whose experience is at, just below and above the target, and check that the granted amount is never wrapped.